Restoring a deleted user does not always bring back the user that was asked for. Whichever tombstoned person the search happens to return first gets restored instead. The restore should bring back only the requested entry's tombstone. When that tombstone cannot be found, it should fail with a clear error naming the user.

Right now the restore method runs Find with "&(objectCategory=person)" over the subtree, including deleted objects. It then takes coll[0] without checking it. The entry passed in (de) only supplies its Name, for the fallback path and the error text. So when several people are tombstoned, the one that gets restored depends on search order, not on the caller's request. When nothing comes back, indexing the collection fails with an unhelpful exception. I could narrow the LDAP filter to the specific object instead, but that means building a filter from the entry's identity. Matching the results on Path against de.Path is simpler and keeps the existing search as it is.

If no result has that path, I throw InvalidOperationException with "Failed to recover deleted user '{0}'." formatted with de.Name. That replaces a silent wrong restore or an index error. This needs LINQ's Cast and FirstOrDefault, so System.Linq should probably be imported; I need to check the usings. Tests should pin down two things: the matching tombstone is restored when it is not the first result, and a missing match throws with the user's name in the message.